In the guest-handling code, two local random values are both called `_a`. One is the roll that decides whether a guest orders a second drink. The other is the index of the slot a leaving guest frees. The name says nothing about either purpose, so the logic is hard to follow. Give these locals names that say what they hold, and leave gameplay behaviour exactly as it is.

GuestsControl uses `_a` in two unrelated places. In one, it is a roll from `Random.Range(0, 40)`. When that roll is below 30 and `TutorialCtrl._tuto.tuto` is at least 100, `drinkOrder2` and `pointOrder2` are enabled. In the other, it is an index drawn from `AllGuest.guest.slotActive`. That index picks `tranMove`, drives the switch on the slot's name and removes that entry from the list. I'll call the first `ranDrinkOrder2` and the second `ranSlot`. In the slot block I have to change every use: the assignment to `tranMove`, the switch expression and the `Remove` call. If I miss one, the code references a name that no longer exists and won't compile. The ranges, the `< 30` comparison and the tutorial conditions all stay as they are. I'm only renaming and not pulling this into a helper, because this pass is about readability with no behaviour change. DropProduct has the same problem: `dragLV0` holds a `DragBarbicue`. I'll rename it to `dragBarbicue` in the same sweep, including its uses when the barbecue item is dropped.

Both variables are locals, so nothing outside these methods depends on their names. A compile check is the main test. It's also worth confirming that the second-order chance and the slot freeing still behave as before after tutorial step 100.